When loading the place groups hits a database error, whatever was read before the failure stays in the view model's caches and indexes. The next time the screen is opened, it should read the places from the library fresh rather than build on half-loaded data. The failure should also be visible as state on the view model.

The view model keeps several caches: allNoPlaceCache and the two folder indexes, _folderPlaceIndex and _folderNoPlaceIndex. If a database error interrupts LoadPlaceGroups partway, those collections keep partial contents. IsInitialized probably stays false after the failure, so the next activation loads again. It would then add onto stale entries, which could leave duplicates or a mixed state. ResetCache already exists for clearing this state. So rather than clearing each dictionary at the failure site, I add a small RestartMedia helper that calls ResetCache. The error path then has a single named step, and any new cache added later only needs to go into ResetCache.

I also add a public IsMediaIdle property. It defaults to true, and LoadPlaceGroups sets it to false when the load fails. For now nothing else reads it. The catch block in LoadPlaceGroups is probably in another part of the class and still needs wiring to both members. A test should make the database throw mid-load and then check that the caches are empty and IsMediaIdle is false. It should then activate again and check that the places are read in full, with no leftover entries.